Each table manager asks for its Google Drive sheet by a hard-coded numeric id, while registering with the loader under a separate `DataGID.GameDataGID` entry. Because the two are kept apart they can drift, and a wrong table would load. Each table's sheet id should come from the same identifier it registers under.

Today `CharacterNeedExpForLevelUpTableMgr` registers itself with `LoadDataMgr` under `DataGID.GameDataGID.CharacterNeedExpForLevelUp` and clears that key in `m_DocsLoadComplete`. It then calls `WWWData.RequestReadFromGoogleDrive` with the literal 1042720395. Nothing ties that number to the enum member, so the table has two sources of truth for its identity. The other managers have the same pattern: PortalChangeSystem, ProhibitedNickName, Localization, Config with 0, and the rest.

I will pass `(int)DataGID.GameDataGID.CharacterNeedExpForLevelUp`, and the same cast in every sibling manager. The enum is already the key the loader uses, so a cast is simpler than adding a separate lookup map. This only works if each enum member's value equals the sheet id it replaces. I still need to check that in `DataGID`, and probably set the values there. All the ids fit in an int, and Config's 0 has to stay 0.

A test should assert that each member casts to its former literal and that every table still finishes loading.